Several things in the main tracker window go wrong in ordinary use. Editing an entry's time can fail to update its row when nothing is selected in the list. When a running entry crosses midnight, the new day's entry can land in whatever task is selected instead of the task that was running. Deleting the running entry does nothing, and saves nothing, when no task is current. Opening the report table also clears the highlight on the chosen Today/Week/Month button. Each should behave as the user expects.

In refreshLine I read lvTasks.SelectedItems[0] first and only then swap in the edited row when onEdit is set and editItem is in range. With no selection that first read throws inside the try, so the edited row is never refreshed even though editItem points to it. I'll check the edit case first and fall back to the selection only otherwise. In the midnight check, restartTask(tend) probably works from currentTask and currentProject, which follow the list selection. The entry that carries on belongs to efectiveCurrentTask and efectiveCurrentProject, so I'll point the current fields at those around the call and put the selection back afterwards. I prefer that to changing restartTask's signature, since other callers may rely on it.

The delete loop has a guard that returns when currentTask is null while an open entry is being deleted. As its own comment says, this ends the loop and skips saving for every row. Stopping the entry needs only currentTimeItem, and that is already null-checked, so I'll drop the guard rather than add a save before the return.

The totals routine that walks trackerItems resets bToday, bWeek and bMonth to FlatStyle.Standard every time it runs. It probably also runs when the report table opens or the monthly radio changes, so the chosen period loses its flat look. Styling belongs to the period buttons themselves, so I'll remove the reset here. A test should click bWeek, open the report table, switch to monthly, and assert that bWeek is still Flat.